The player's camp is currently set from the old actor-type constant and the old player camp value. The team setup uses a separate player camp value, so the local player and the team heroes may land on different sides. Both should use the new shared camp numbering, where the player's side is one agreed value. Otherwise the code can drift from that numbering and fail to build against the updated framework.

Right now PlayerComponent's player setter forces `_player.Camp = Actor.ActorType.Player` whenever a player is assigned. After that it hooks the character events. The team manager, meanwhile, sets each ClientPlayer's Camp from `(int)ECampType.PLAYER`. The project is moving to a single CampType enum in which Camp2 is the player's side. So both places should agree on `(int)CampType.Camp2`, and the player and its heroes must end up with the same Camp value. I cast to int to match how the team manager assigns Camp. I am not keeping the Actor.ActorType reference, because that would tie the camp to a type enum, not the camp numbering.

With that reference gone, the Combat.Base and Utilities usings look unused here. Other files drop Utilities too, so I remove both, but I still need to confirm nothing else in this file relies on them. The comment still holds: the camp is overwritten no matter what it was before. A test should assign a player whose Camp is something else and check that it reads (int)CampType.Camp2 afterwards, the same as the team heroes.